When a resumable sequence saves its local variables and some of those locals are arrays or collections, they do not come back intact on resume. The stack of saved state gets out of step with the pop order, so later locals restore with the wrong values. Each local should be saved as exactly one entry.

The state-saving blocks push every local through context.PushObject, and on resume they pop the same locals in reverse order. The locals that go wrong are all reference collections, such as menuUploadStructureReferences, menuStructureReferences and molContainers here, and dataReferences, arrays and wrd elsewhere. PushObject probably has a params object[] form or a collection-aware overload. A typed array passed to it would then bind as the argument list itself, or be spread into several entries, instead of being stored as one object. That shifts every entry that follows it. Casting the argument to Object (object) at each call site forces the single-item binding.

I could change PushObject's signature instead. But other callers may depend on the current overloads, so I am keeping the fix local and explicit. The same pattern shows up across several manager and data-access files, and every array-typed push needs the same cast. A test should push an array local between two scalars, resume, and check that all three pop back unchanged. It should also check that the number of saved entries equals the number of locals.